Node synchronization fails in three ways. An observation with code type flags but no lateral type crashes instead of being skipped. Processing an entry fails when the change set has no deleted objects at all. Section values are only partly updated, so some sections keep stale node ids. Synchronization should finish cleanly and write every section value.

In UpdateNodeEntryAndSection, the guard returns only when both V_OBS_LateralType and OBS_CodeTypeFlags are null. The next line reads V_OBS_LateralType.Value, so an observation with flags set but no lateral type throws. Everything below depends on the lateral type, so I make the guard return whenever V_OBS_LateralType is null. A null observation still returns early. In the deleted-entry handler, indexing changes.UserDBObjects with EntityState.Deleted probably throws when the change set has no deleted bucket. I use TryGetValue and return when the key is missing or the entry is not in the set. That keeps the existing meaning without assuming every state key is present.

In the section loop, sectionValues[valueToUpdate.Key] = id sits inside an inner block. Paths that skip that block leave the section value unchanged. I move the assignment to the enclosing block, where id is still in scope. Tests should cover flags without a lateral type, a change set with no Deleted key, and each branch of the loop writing the section value.